The credit-limit form for accounts and cost centres uses the old Amin grid control. Its designer is being moved to the newer Fennotro control family, so the grid becomes a GridViewFennotro and the buttons become ButtonFennotro. The code-behind still refers to the Amin grid's delegate type and column value enum. Once the designer switches over, that code must match the new control. It has to build, and the form has to behave exactly as it does today.

The form's code-behind talks to the grid in two places. In setup it sets the numeric value type on clmnMande and clmnAmountCredit through GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType.Number. When it refills the grid from _ReturnListHesabAndMarkazCredit, it detaches GridView_OnCellTextChange using a GridViewAmin._OnCellTextChange delegate, clears and fills the rows with FetchArtToGrid, and then reattaches the handler. The designer is moving GridView to GridViewFennotro, so the old delegate type no longer matches the event. Both references need to point at the GeneralFRM.FennotroControl equivalents.

I'll qualify the names in full instead of adding a using for GeneralFRM.FennotroControl. The surrounding code already qualifies in full, and a using could make names ambiguous, because the columns themselves probably stay GridViewTextBoxColumnAmin in the designer. That mix is the part I need to check. Setting a Fennotro column-type value on an Amin column only compiles if ColumnValueType on those columns actually takes the Fennotro enum. I need to confirm which column class clmnMande and clmnAmountCredit end up as. If they remain Amin columns whose property uses the Amin enum, this assignment won't build.

The detach and reattach pairing has to stay symmetric. Both sides must use the same Fennotro delegate type so the unsubscribe really removes the handler. Otherwise the handler runs once per cell during the refill and copies text into blank row tags. A quick test is to open the form with stored credit rows and close it without edits. It should compare as unchanged and should not prompt to save.